Several tests build a two-channel simulated amplification run (for example FAM plus HEX or VIC) by hand. Each copies the same merge loop that joins two one-channel simulated runs. Building a two-channel test experiment should be one call, so the tests stay short and the merge logic lives in one place.

Right now this test creates a throwaway `controlRun` with `AmplificationExperiment.Create` and fills both `exper` and the control run with `FillRawData` (plateaus 6000 and 5000, seeds 7 and 11). It then walks `exper.RawData` and swaps in a new two-channel `RawFlrData` for each entry. Stage, cycle and temp come from the first run. Channel 0 intensities and raw intensities come from the first run, channel 1 from the second. The Excel SNP test has the same loop, only the names, plateaus and seeds differ.

I'll move that loop into a static helper on `AmplificationExperiment`, next to `FillRawData`. It will take both quantity maps, plateaus and seeds in order, and both call sites will use it. I'm choosing a helper over leaving the copies in place because they could drift apart without anyone noticing. The loop indexes the second run by the same `i`, so both runs must produce the same number of raw entries. Since both come from `Create` and `FillRawData`, they probably do, but it's worth a check.

The arguments must keep the same order and values: the target quantities with 6000 and seed 7, then the control quantities with 5000 and seed 11. That keeps the simulated data, and the analysis results asserted downstream, unchanged.